Tests that drive a single panel of the main window, such as the profile editor, each have to open the window and click its tile by hand. I want one way to open the window straight onto a named panel. The base class comment should also warn test authors not to declare members of the window's types.

Today the helper class offers Open, which answers the startup prompts, creates a MainForm, shows it, pumps events with Application.DoEvents and returns the form. It also offers Click(form, name). A profile test needs the profiles panel, so it would have to call Open and then Click with "profilesTile" before it can touch profileEditCombo. Other panels will need the same two steps. I'll add OpenPanel(tile), which calls Open and Click and returns the form, so each test starts with one line. Open keeps its optional answer and titles. OpenPanel passes none, so it uses Open's defaults, which is probably right for panel tests.

The ProgramTest summary says the program starts in each test class's constructor. That only holds if nothing loads MetroFramework earlier. A field or property typed as MainForm or a control would load it while the tests are being found. So I'll extend the comment: test classes keep the form in locals, as the new profile test does. That test checks OpenPanel end to end: it lands on profile "0", saves, and checks the data reads back.